Two text helpers are too narrow. The word normalizer always strips accents, so a caller that wants a word in upper case for display ("été" shown as "ÉTÉ") cannot get it. Its only option controls dropping hyphens, apostrophes and spaces, and no caller needs that kept alongside accent removal. Likewise, drawing a word with its joker letters coloured works only for a freshly found move, not for other kinds of words the game shows. Both should cover every caller without each one writing its own variant.

Today NormalizeWord always runs RemoveAccentuation and upper-cases the result. Its removeNonLetters flag only decides whether anything outside A–Z is then filtered out. So a word can come back as "AUJOURD'HUI" but never as "ÉTÉ". What callers lack is the accented, upper-case form for display. I am replacing the flag with removeAccents. When it is true, the output is unchanged: no accents and only A–Z, which is what the word lists hold, so "Aujourd'hui" gives "AUJOURDHUI". When it is false, the helper just returns ToUpperInvariant and keeps accents and punctuation. I am not adding a third mode for "no accents but keep hyphens", because the word lists never use it. The default stays true, so callers that pass no argument behave as before. Callers that pass false explicitly will now get accents back as well, so each of them needs a look; some probably still want accent removal and should simply drop the argument.

GetJokerColoredWord takes a NewWord and works out joker positions itself by testing IsJokerAt over every index. Other words the game displays can't use it. I am widening the parameter to IWord and reading JokerReplacementLettersIndices straight from the word. That assumes those indices are positions in word.Word, the same positions IsJokerAt reports for a NewWord, and I need to confirm this for each implementation. The FontType overload just forwards the call, so it changes in the same way. The italic check for words new in the last ODS still uses word.Word and stays as it is.

A test should pin down that "Aujourd'hui" normalizes to "AUJOURDHUI" by default, and that "été" with removeAccents false gives "ÉTÉ". For the joker helper, a NewWord with a joker should come out coloured at exactly the same letters as before.